The user-grid edit form no longer lines up with the shared module. The module now exposes a grid's scale factor, false easting and false northing under general grid names instead of user-grid-specific ones, and this form still calls the old names. The form should keep working exactly as it does today: load the grid's values into the text boxes, write edited values back, and mark the grid modified only when a value really changes.

The form fills mScaleFactorText, mFalseEastingText and mFalseNorthingText in HandleFormLoad. It reads each value through a Module1 accessor on mUserGrid.op_MemberSelection() and formats it with plain ToString so double.TryParse can read it back. The northing and easting validation branches first compare the current value with aValue using exact double inequality, which sets mModified. Only after that do they call the setter, clear mNorthingError or mEastingError, and set rValid. Every one of these calls uses the UserGrid-prefixed names. The grid accessors in Module1 now go by general names, like GetGridK0, GetGridFalseEasting and GetGridFalseNorthing, plus their setters, so this form has to follow.

I am renaming the calls only and changing nothing else. I could add small wrappers under the old names, but that keeps two names for one operation. The order of read, compare and set carries the modified-flag logic, so I keep it exactly as it is: reading after the set would make any new value look like no change. The comment in the northing branch still names SetUserGridFalseNorthing. It probably needs updating to the new name, or it will point at something that no longer exists. I also need to check the rest of this file, such as a scale factor write-back handler if there is one, and every other caller of the old names in the project, so that nothing still refers to them.

A test should load a grid and check that the three text boxes show values that parse back to the stored numbers. Entering the same easting or northing again must leave mModified false. A different value must set mModified, store the value on the grid, and clear the matching error provider.